The Buy.com order downloader no longer fits the reworked shared downloader infrastructure: the base downloader's progress reporting, order creation and saving, the resource loader, the CSV spreadsheet source and the retry helper now expose different members, so this downloader has to be brought in line with them. While doing that, the per-order status text needs fixing. "Downloading order N..." currently derives N from the bad-key count, so the number users see does not track how many orders have been downloaded. The downloader should behave as before otherwise, including cancellation, the "Done" message and retrying saves on SQL errors.

Right now the downloader talks to a `Progress` property. It assigns `Detail` for status text, sets `PercentComplete` to 100 when a page comes back with no orders, and polls `IsCancelRequested` inside both the XML order loop and the CSV row loop. It reads the field map through `ResourceLoader.ReadString`. It advances the CSV with `GetNextKey` and reads the order number with `ReadString`. It creates orders through `InstantiateOrder` and saves them with `SaveDownloadedOrder`, wrapped in `RetryHandler<SqlException>.ExecuteWithRetry`. The shared pieces have been reworked, so every one of these call sites has to move to the new shape: a `GetProgress()` accessor with setter and query methods, `GetString` on both the resource loader and the spreadsheet source, `MoveNextRow`, `LoadOrderAsync`, and an async save named `CommitOrderAsync`, run through `ExecuteWithRetryAsync`.

The one real behaviour problem is in the CSV loop. Its status line formats `BadKeyCount + 1`. That counts rejected keys, not orders, so the displayed order number stays flat or jumps in ways that mean nothing to the user. I'll base it on `GetNewOrderCount() + 1`, which matches the intent of "Downloading order N". One edge case: an order that already exists and is only updated probably doesn't raise the new-order count, so N could repeat across rows. That still beats the current behaviour, but I should check what the base class counts.

I'm keeping the loop structure as it is rather than restructuring around the new APIs. The empty-page branch still sets "Done" and 100 percent and returns. Cancellation still breaks out of the XML loop and returns false from the CSV loop. The retry wrapper keeps its existing arguments (5, -5, "buy.com order download"). Since the save is now a task, the async retry overload is the natural fit. Keeping the old sync overload would either block or fail to compile against a task-returning delegate. `progressReporterDone` only needs its status call updated. Calling `GetProgress()` on every access is fine as long as it returns the same reporter. I assume it does, but I haven't confirmed it.

Other downloaders and the schema mapping classes probably need the same migration, and `BuyDotComOrderSchema2().MapOrder` still receives `input` and `this`, so I should confirm its signature still matches. For tests, I'd feed a small CSV with several orders and check three things: the status messages count up with new orders, a cancel request stops the loop after the current order, and an order whose first save throws a transient `SqlException` is retried and ends up saved. I'd also test that an empty order page reports "Done" at 100 percent.